The multi-file windows split every selected path on a hard-coded backslash to fill the folder and file name columns, and they rebuild the combined output path the same way. I want the split to use the platform's own directory separator. Separately, in single-output mode the run breaks when a per-file conversion leaves no result file. A missing result should be skipped, like an empty one.

Right now frmMultiple takes each selected file and finds its last "\" with InStrRev. The part before goes to column 0 and the part after to column 1. The combined output path, outFileSingleName, is cut the same way so the Output File view can rebuild it from columns 3 and 4. frmMultiScript has the same pattern for script file names. The literal backslash ties all of these to one separator. I'll pass System.IO.Path.DirectorySeparatorChar to InStrRev instead, so the split follows whatever separator the runtime reports. I'll change both forms together so they stay consistent. I'll also update the nearby comments so they say "path separator" rather than "backslash". One thing still needs a look: a path with no separator at all gives a position of 0, and the Mid(..., 1, j - 1) call after it.

The second problem is in the SINGLE branch after Shell32Bit runs p2tpdfCmd. The code calls FileLen(fnOutfile) straight away. If the conversion produced no file, FileLen raises an error instead of just skipping that file. I'll guard it with Dir(fnOutfile) <> "" and use AndAlso so FileLen is only reached when the file exists. Empty and missing results then both add nothing to the combined file. A test should cover three cases: a missing per-file output is skipped without error, an empty one is skipped, and a non-empty one is appended to outFileSingleName.